The montage template editor no longer builds against the current framework libraries. The asset database namespace has moved, and several player, transport and sequence APIs the editor calls now have different enum member names, method signatures and parameter passing. The editor should compile again and keep its behaviour: grabbing preview frames for motion tracking, stepping the transport one frame, building split graphs, and deciding which tracks to monitor. It should match how the other editors that were already moved to the same APIs call them, so the montage editor is not the one left broken.

Right now the editor imports the AssetDb namespace from ElrenoServices, and the current libraries put it under TaltaNia. In the frame-grabbing path it sets the player to PlaybackDisplayMode.HALF_SCALE and PlaybackQuality.DRAFT. It calls playerModel.Player.Seek and PreviewModel.M_Transport.Seek with the position as the only argument, and it receives the split graph from the command with an out parameter. None of that matches the updated APIs. The title editor has already switched to Braveren.TaltaNia.AssetDb, so the namespace change is settled. The Motion3DTrackEditor already calls M_Transport.Seek(position, 0, false) for its single-step cases, so I will copy that exact form for the BackwareStep and ForwardStep branches here.

For the player seek I will pass the extra boolean as false. My guess is that it keeps the seek passive, so the frame can be read from the hidden window with InlayConnector.GetCurrentMediaSample. I still need to check what the flag means. This matters most in the Both mode, where the player is seeked back to the start frame before the forward pass. I will use PS_Default and PQ_Preview as the nearest display and quality modes. There is no half-scale member to choose anymore, so decoding may cost more than the "draft, half-scale" comment above it claims. That comment should be reworded or checked against what PS_Default actually renders.

The graph argument has to become ref graph in both split-graph call sites. With ref, the variable must be definitely assigned before the call. I need to confirm graph starts as null at both sites, so the existing null check after the call still means "no graph produced". The command's edit mode also changes: SequenceEditMode.KeyFrame is no longer available, and I am setting None. That could change how the inserted split-shape info is applied. It needs a look at what the command does with the mode, and I should not assume it behaves the same.

Track monitoring is the most delicate part. SourceCategories.VideoAndAudio becomes SourceCategories.AV. The old VideoSubtitle case has no direct replacement that I know of, so I am mapping it to Video. That makes the video test compare against Video twice. It compiles, but it is redundant. If the enum still has a subtitle or similar category, subtitle tracks would stop enabling video monitoring. I want to check the enum and either add the proper member or drop the duplicate. I am adding a using alias for Braveren.TaltaNia.SourceCategories because the bare name is probably ambiguous in this file. I am also adding an AppFramework alias, probably so later references can be qualified without pulling in the whole namespace.

ToolSelector is typed as DrawCanvas.ShapeToolType. DrawCanvas is already imported as a namespace, so the type is reached as plain ShapeToolType now. Motion3DTrackEditor reaches the same type through an alias to Braveren.RenroTia.EditorComponents.Util.DrawCanvas.ShapeToolType. I will leave the MotionTrackParaseMode spelling alone. It is this editor's own enum, and renaming BackwareStep here would spread the change further than the API update needs.

A test should check several things. Stepping forward and back moves the transport exactly one FrameLength. In Both mode a fresh sample is fetched after the re-seek, not a stale one. Split-graph creation returns a non-null graph when expected and a null one otherwise. Audio-only, video-only and AV tracks get the right combination of _IsVideoMonEnabled and _IsAudioMonEnabled.